The host can only report the phone permission as granted or not. That cannot tell a refused request apart from other outcomes the app must react to differently, such as explaining the permission and quitting after a refusal. Let the host setting, including the PERMISSION environment value, express the actual answer.

Right now the environment loader reads PERMISSION through Flag into the boolean HostSettings.PermissionGranted, defaulting to the current value. A boolean collapses every answer into yes or no. Tests and app code probably need to distinguish a refusal from other answers, as in the Android test where a refused permission must be explained before the app quits. So I am replacing the boolean with an enum answer, HostSettings.Permission of type PermissionAnswer. I read it the same way LANGUAGE and PLATFORM are read: take Get("PERMISSION"), fall back to the current value's name, and parse case-insensitively with Enum.Parse. That keeps one consistent pattern instead of inventing a special mapping from strings to booleans.

An unknown name will throw from Enum.Parse, just as LANGUAGE and PLATFORM do, though a numeric string parses without throwing. Old boolean-style values such as true or 1 are a concern. Whether Flag accepted spellings that no longer parse still needs a look, so anyone setting PERMISSION must switch to the answer names. Every use of PermissionGranted has to change, including the test that now sets PermissionAnswer.Refused. A test should pin down that a refused answer still produces the explanation screen.